The designer's adornment painting creates a GDI+ pen and a brush on every repaint and never releases them. Each repaint of a control in the designer therefore leaks graphics resources. The dashed border should be drawn exactly as before, with those resources freed each time.

OnPaintAdornments builds a SolidBrush in black, wraps it in a Pen of width 2 and sets DashStyle.Dash. It then draws a rectangle from 0,0 to Control.Size, and leaves both objects for the finalizer. Pen and SolidBrush wrap native GDI+ handles, and adornments are repainted often in the designer. That means handles pile up until collection runs. The brush is the easier leak to miss, because it is created inline and no reference to it is kept.

I'll put both in nested using blocks so they are disposed deterministically, even if DrawRectangle throws. Using Pens.Black would avoid allocation, but it is a shared read-only pen whose width and dash style can't be changed. So I keep the explicit construction. The output must stay identical: same colour, width, dash and bounds. I'm not changing the rectangle's size, so it stays at the full control size. There's little to unit test; a check that repeated paints don't grow the GDI handle count would pin the fix down.